At the poker table, a player's avatar fallback image often lands on the wrong seat. When a seat's picture is loading, or its download fails, or the player has no avatar, the placeholder "fail_pic" appears on some other player's panel instead of the one being loaded. That seat keeps a stale or missing picture. Each seat's placeholder should show only on that seat's own avatar, so the table reliably shows whose picture is missing.

In loadAvatar, scenePoker sets the "fail_pic" placeholder in three places: once at the start, once when the download branch falls into its else, and once when avatar is an empty string. Each of these calls GameObject.Find("imgAvatar"). That returns whichever object named imgAvatar Unity finds first, not the one under pnlPlayer. The final step of the same coroutine already assigns the material through GameObject.Find(pnlPlayer.name + "/imgAvatar"). So the masked material goes to the right seat while the fallback texture goes to an arbitrary one. That mismatch is the bug.

The simplest consistent fix is to use the same path lookup, pnlPlayer.name + "/imgAvatar", in all three fallback spots. This matches the existing pattern and avoids restructuring the coroutine. I could cache the UITexture once at the top, which would be tidier. But keeping the lookups parallel to the existing one is the smallest change, and it has the same behaviour.

One edge case: the path lookup depends on panel names being unique among objects the path search can match. It also needs the child to be named exactly imgAvatar. I should check the table layout to confirm both hold.

A test should load two or more seats, one with an empty avatar and one with a valid one. It should then check that only the empty seat's imgAvatar ends up with fail_pic as its mainTexture.